The image-loading methods in this class are hard to read. Each one wraps its local values in a throwaway anonymous object before handing them to the UI dispatcher, and every WPF type is written with its full namespace, so simple assignments become long, noisy lines. I want these methods made plain and readable, with short type names and ordinary locals, while keeping exactly the same behaviour. That includes when images are applied, which slots are skipped, and when borders become visible. That way later fixes to the loading logic are easier to review and less error-prone.

Right now the progress bar, resource, slider, top bar and default slider loaders all follow one pattern. They build an anonymous object named `loader` that holds `mainWindow` plus either one `image` or an array of `BitmapImage?`, or in the resource case the `resourceKey` and one decoded image. They fill it in after awaiting `ContainerManager.MediaHandler.ReadFileAsync`, then await `Dispatcher.BeginInvoke` with a lambda that reads everything back through `loader.`. On top of that, `System.Windows.Application`, `System.Windows.Media.ImageBrush`, `System.Windows.Media.Imaging.BitmapImage` and `System.Windows.Visibility` are all spelled out in full.

The wrapper does nothing useful. A C# lambda already captures locals and parameters, so wrapping `mainWindow` and the array in a new object only adds a level of indirection. The captured values and their lifetime stay the same. My plan is to declare `images` as a plain `BitmapImage?[]` local, or `image` as a plain local, and refer to `mainWindow` and `resourceKey` directly inside the dispatched lambdas. I also want to use the short type names. I could have kept the wrapper and only shortened the names, but that leaves the confusing part in place. I could also hoist the shared slider brush code into a helper, but that is a larger change and mixes a behaviour-sensitive refactor with a cosmetic one. I'll keep this change purely cosmetic.

The behaviour needs to stay exactly as it is. The array lengths stay at 2 and 3, and the index-to-target mapping stays in step with the path arrays: slot 0 goes to `BottomBarImageBrush` and slot 1 to `ProgressBarGaugeImage`, and the slider slots go middle, left, right. A null slot still leaves its target untouched. `LoadSliderImagesFromMedia` still sets a border to `Visibility.Visible` only when its image decoded, and still assigns `ImageSource` only if the existing `Background` is already an `ImageBrush`. The default slider loader still never touches visibility. For the resources, each decoded image is still dispatched on its own and awaited before the next read. `resourceKey` and `image` are declared inside the loop body, so each lambda captures that iteration's values. Since the dispatch is awaited anyway, there is no risk of a late closure seeing a later key. The per-item `try`/`catch` blocks and the single awaited dispatch after all reads stay as they are.

Shortening the names only compiles if the file, or the project's implicit usings, brings in `System.Windows`, `System.Windows.Media` and `System.Windows.Media.Imaging`. I need to check the using directives at the top and add any that are missing. I also have to look for ambiguity. If the project enables Windows Forms, `Application` could clash with `System.Windows.Forms.Application`, and a local type named `ImageBrush` or `Visibility` in `EvmeZa` would shadow the WPF ones. If either clash exists, I'll need an alias or I'll keep that one name fully qualified.

Nothing else should need to change. `ConvertBytesToBitmapImage` keeps its signature, and `MainWindow` member access is the same apart from dropping the wrapper.

For tests, behaviour is what should be pinned down, since it must not move. After a run with one slot's file missing, the matching target should keep its earlier source. The slider loader should flip visibility only for the borders that got an image. The default slider loader should leave visibility alone. `Application.Current.Resources[resourceKey]` should be added when absent and replaced when present. A border whose `Background` is not an `ImageBrush` should be left as it is, with no exception.